The data transfer rule configuration refers to execution mode and error-handling values that no longer match the names the rest of the extension kit uses. Those references need to match the shared names so the module builds again. Property failures should still be logged and skipped, not abort the import.

Right now the data transfer rule configuration hard-codes three non-serialized overrides. It sets ExecutionMode to Async, ErrorHandlingBehaviour to Inherited and PropertyErrorHandlingBehaviour to OnFailureLogErrorAndContinueExecution. Other modules are moving to a smaller shared vocabulary: Background and EventHandler for execution, and Stop, Continue and ApplicationErrorLogger for errors. These older names probably no longer resolve, so this file has to use the new ones. I'm choosing by meaning, not by spelling. Async becomes Background, like BackgroundThread in the notifications config. The property behaviour becomes Continue, which is what the doc comment already promises: property errors are logged and execution continues.

The rule-level value is the unclear one. Inherited has no obvious counterpart, so I'm mapping it to Stop. I still need to check that this matches the comment above it and the orchestrator's new default. The importer throws ImportException only when the property behaviour equals Stop. With Continue, a bad property should be skipped and logged while the other properties are still set. A test should confirm that these overrides report Background, Stop and Continue. It should also run an import with one failing property and check that the object's other properties are still written.